The methods that turn the manager's controls on and off carry "Remote" in their names: enableRemoteControl, enableRemoteControlsForNotReceiverMode, disableRemoteControl. That reads as if they govern remote control only, but they toggle the controls in general. The names should say what the methods really do, so callers aren't misled.

When the current remote user label is empty, this code sends the current remote user. It then turns the controls on, and the call depends on frmMain.currentReceiverMode. A mode of 0 calls enableRemoteControl; any other mode calls enableRemoteControlsForNotReceiverMode. If the label holds someone other than frmMain.userName.AmaUsername, it calls disableRemoteControl. The "Remote" in these names suggests a narrower scope than the methods seem to have, which is the problem. I'm renaming them to enableControls, enableControlsForNotReceiverMode and disableControls. Adding new wrapper methods and keeping the old names would leave the confusing names in use, so a straight rename is the better fix.

Nothing about the logic changes. The conditions, the branch on receiver mode and the order of sendCurrentRemoteUser stay exactly as they are. Another file calls enableRemoteControl when lblAmaCurrentRemoteUser.Text is empty, and it needs the same rename. I still have to check the method definitions and find every other caller. A build that compiles cleanly would show that no old name is left. A test should confirm that taking control with an empty label still turns on the right set of controls for each receiver mode, and that the controls are still turned off when a different user holds control.